The SmoothFollow camera sits right on top of the target with only its height smoothed, so the damped rotation angle and `distance` have no effect. The camera should stay `distance` behind the target, turned by the damped angle, so the follow rig frames the player properly. Its Camera-Control menu attribute is also misplaced and should sit on the class.

Right now the late update copies `target.position` into the camera, overwrites y with the smoothed `currentHeight`, and calls `LookAt`. The x and z coordinates snap to the target every frame. `currentRotationAngle` is computed but never used, and neither is `distance`. Looking at the target from directly above its pivot gives a degenerate top-down view, which is the bug. The fix is to offset the position by `Quaternion.Euler(0, currentRotationAngle, 0) * Vector3.forward * distance` before the height is applied. That puts the camera behind the target on the damped yaw while the height still comes from `currentHeight`.

Separately, `[AddComponentMenu("Camera-Control/Smooth Follow")]` sits on a line among the field declarations, where it does not belong. It should move onto the class, where AddComponentMenu is meant to go. A check should confirm two things. At rest, the horizontal distance from camera to target equals `distance`. When the target turns, the camera swings round with lag set by `rotationDamping`.